In the material picker dialog, pressing Enter on a highlighted row in the materials grid does not reliably pick that row. The grid appears to handle Enter itself first. Keyboard users should be able to select a material with Enter, just as double-clicking a row already does.

Right now I attach a KeyDown handler to grdMaterial that calls Choose() on Enter. The DataGridView probably treats Enter as a dialog or navigation key and handles it before KeyDown runs. It may move the current cell down a row, or the key may never reach my handler. The result is that Enter either does nothing or picks the wrong row. Double-click through CellDoubleClick is unaffected and stays as it is.

Rather than fight the grid, I'll override ProcessCmdKey on the form. It sees the key before the grid does. It acts only when keyData is exactly Enter and ActiveControl is grdMaterial, so Shift+Enter and other keys are left alone. Enter in any other control goes to base.ProcessCmdKey, so default-button behaviour elsewhere should be unchanged. The KeyDown wiring and handler then go away. If a cell editor is ever open, ActiveControl may be the editor and not the grid; I still need to check that. A test should focus a row, send Enter, and assert that exactly that row is chosen. It should also check that Enter with focus outside the grid is not swallowed.